The standard book view no longer lines up with the shared enumerations it uses for toolbar button layout, book text types, document types and context-menu command extension. Its references to those values are stale, so the view does not build and cannot be used. The other components that consume the same enumerations are being brought up to date at the same time. The book view should work again against the current names, with no change in behaviour. Headers, footers and info text should keep their fonts and quote styling, and double-click opening and the context menu should keep working.

The view refers to shared enum members in several places. The panel show/hide toolbar button sets `ButtonImagePosition.ImageLeft` and `ButtonPartVisibility.ImageVisible`. Book text is typed as `BookTextType.Header`, `Footer` and `ChapterInfo`. These types drive two things: the font choice when runs are built, and the quote pass that skips headers and footers and applies the quote background to info text. The title line and the copyright line are stamped as `Header` and `Footer`. A double-click opens the selection as `DocumentType.CommandText`. The context menu defaults to `DocumentType.BibleVerse`, switches to `DocumentType.BoookChapter` when it falls back to the book location, and raises `ExtendCommandEventArgs` with `CommandToExtendType.Instance`.

Those members probably no longer exist under those names in the common library. The other components are moving to the same new vocabulary: `ButtonImagePosition.Left`/`Top`, `ButtonPartVisibility.IconAndText`, `ToolGroupType.Tools`/`BooksBrowser`. That is why this view needs to follow. So this is a mapping job, not a redesign. Each old value gets the new member that means the same thing. Header becomes `ChapterHeader`, Footer becomes `ChapterFooter`, ChapterInfo becomes `InfoText`. ChapterTitle keeps its name. CommandText becomes `String`, and I update the comment above the length check to match. BibleVerse becomes `BookElement` and BoookChapter becomes `BookReference`. Instance becomes `ContextMenu`, which is the context in which this view raises the event.

The button's part visibility is the one value where I need to choose. Other components use `IconAndText`, but this button was image-only before, not text and image. `Either` seems the nearest fit to leaving the host free to show the icon, so I take that and not the value the neighbouring code suggests. The image position maps directly to `Left`.

I could add aliases or obsolete members in the shared enums so this file keeps compiling untouched. That would leave two names for every value, and the switch statements would need care to avoid duplicate case labels. Changing the call sites keeps one vocabulary across all components. I also have to keep each switch free of two labels that collapse onto the same new member. The header/footer fall-through in the quote pass stays as a pair of distinct cases, `ChapterHeader` and `ChapterFooter`.

Several edge cases matter. The title and copyright lines must use exactly the values the switches test. Otherwise they would fall into the default branch and get the wrong font or quote styling. The `Tag` on each run carries the `ChapterText`, and the quote pass reads its type. Consumers of `OpenDocumentEventArgs` and `ExtendCommandEventArgs` elsewhere match on `DocumentType` and `CommandToExtendType`. They still need a look to confirm they handle `String`, `BookElement`, `BookReference` and `ContextMenu`, or plugins may add no commands for this view. The behaviour of the double-click length check stays as it is: a selection under 100 characters, including an empty one, still opens.

A test should pin down the text-type mapping. A header, a footer, an info item and a title should each get their configured font. Headers and footers should be left alone by the quote pass. The new legacy-import test already asserts that imported chapter texts come out typed as `BookTextType.Paragraph`. That test does not exercise the view's default branch for ordinary paragraphs. Building the whole solution is the main check, since any member I have missed fails at compile time.